The test helper that makes a client with a registered contract (УК) in the CB exchange tests has grown optional "existing client" and "kind" arguments. It uses them to add the client's credit agreement for the ЭСВТ and ЭКВТ tests. The lists tests already have their own helper that registers a UK of a given kind, and it fills the record differently. So the credit agreement in the two test classes is built in two ways. I want a single way to register a further UK of a client, shared by both classes, and the CB exchange helper back to making one plain contract for a new client.

Right now ClientWithUk in the CB exchange tests does two jobs. When client is 0, it inserts a resident through RESIDENTS_INSERT and adds a German partner through IN_PART_INSERT. Otherwise it reads the existing resident's NAMER through RESIDENTS_SELECT_BY_ID. It then builds a number ending in "/1000/0000/" & kind & "/1" and inserts the PS with @NAMER. It sets @IS_CONTRACT to 1 only when kind is "1" and to DBNull otherwise. Last comes the PS_PEREVOD_INSERT registration row. Esvt_BuildsTheMessageOfTheChosenUk and Ecvt_WritesTheChosenElectronicCopy call it a second time with the client and "5" to get a credit agreement. They throw away the creditPs number and use only creditID.

The lists tests have RegisteredUk(client, kind, psID) for exactly this job. It builds the same number pattern, inserts the PS with only client, number, date and PRIZ_138, and adds the same transfer row. The doc comment on ClientWithUk even points at Jobs13_ListsTests.ClientWithCreditUk as the model. The two paths still disagree on detail: one passes NAMER and an explicit null IS_CONTRACT, the other passes neither. A credit agreement in an ЭСВТ test is therefore not quite the same record as one in an ЭСКР test. Two helpers doing one job will also drift further apart.

I'd rather reuse RegisteredUk than keep the branching inside ClientWithUk, or copy RegisteredUk into the second class. It is already the description of "a UK of the client of the kind given, registered with this bank". To call it from another class I make it Friend Shared. Because it currently reaches for the instance's db fixture, it has to take the connection string as its first argument. Every caller in the lists tests then passes db.ConnectionString(): ClientWithCreditUk, Eskr_BuildsTheMessageOfTheChosenUk and Eckr_WritesTheChosenElectronicCopy. Friend is enough because both test classes live in the same test assembly.

ClientWithUk goes back to one shape. It always creates the resident, uses a number ending "/1/1", and passes @IS_CONTRACT 1 directly. It then adds the partner and the transfer row. The client, kind and name-lookup branches go away, along with the creditPs locals in the two tests, which now call Jobs13_ListsTests.RegisteredUk(db.ConnectionString(), client, "5", creditID). Inserting the partner after the PS rather than before should not matter, since neither insert refers to the other. I keep the comment covering the partner and registration together.

One difference needs a look. The credit agreement will no longer carry NAMER on its PS row, and IS_CONTRACT will be left to the procedure's default instead of being passed as null. The ЭСВТ and ЭКВТ lists are probably filtered by the number's kind digit or by IS_CONTRACT. I should check that PS_INSERT's default for @IS_CONTRACT still keeps the credit agreement out of those lists. The ЭСКР and ЭККР tests already depend on that same record shape, which is reassuring.

The tests should keep pinning down the same thing as before. Esvt should offer and build the message for the plain contract and never list the client's credit agreement. Ecvt should write the chosen e-copy of the contract while the credit agreement's e-copy stays unlisted. Both should now rest on the same credit-agreement record the lists tests use. If either starts listing the credit UK, the missing IS_CONTRACT is the first suspect.